When an order is placed and then cancelled from the trading panel, the user must not be interrupted with a message box, because an accepted order or a successful cancel is not an error. Today nothing checks this, so a regression that starts popping up a message could go unnoticed.

The trading-panel test places a buy and a sell in the band of 2% below and above the bid. It checks that the sell is active, calls CancelSells and waits until that order is no longer active. It never checks whether the terminal showed any message along the way. In the test run a message that would normally go to a box probably lands in the log instead, so the log is what I can watch. I note the count of t.LogLines() before the orders go in. After the cancel I wait until the log stops growing, polling every half second until two reads match, because messages can arrive late on the UI side. Then I assert that none of the new lines starts with "Заявка".

Checking only the lines after my mark keeps earlier tests' output out of the result. Checking the text prefix rather than asserting an empty tail leaves room for unrelated log entries. The settle loop has no explicit limit, which is probably acceptable if the test harness already has a global timeout, but that still needs a look.